The physics contact API spells "separating" as "seperating" everywhere it appears. The public read-only field on the contact event args, the constructor parameter, the native callback delegate's parameter, and the field on the collision result struct all carry the typo. Users who write contact handlers see the misspelling in IntelliSense and in their own code, and it spreads into anything built on top. The velocity value should be exposed under the correctly spelled name "SeparatingVelocity", and it should keep flowing from collision results and native callbacks into the event exactly as it does today.

Right now a contact is reported through two routes. The first is native: a callback marked `MonoPInvokeCallback`, `OnPhysicsContact`, receives raw pointers plus a float `seperatingVelocity` and marshals onto the main thread through `MainThread.Instance.Invoke`. The second is managed: `AddCollisionForThisStep` reads `collision.SeperatingVelocity` from a `CollisionResult`. Both routes end in `OnPhysicsContactImpl`. That method looks up the rigid body, returns early if nobody has subscribed to `PhysicsContactEventInternal`, builds a `PhysicsContactEventArgs`, and raises the event. The velocity passes through unchanged at every step. Only the name is wrong.

The typo is in one public read-only field, `PhysicsContactEventArgs.SeperatingVelocity`, and in one public field on the collision result struct. The rest are parameter names: on the constructor, on the `OnPhysicsContactFunction` delegate, on the callback and on the impl method. Parameter names matter less, but leaving them misspelled would keep the inconsistency in place. So I want to rename every occurrence at once, including the lambda capture inside `OnPhysicsContact`.

I considered keeping the old field as an obsolete alias that forwards to the new one, to soften the break. The old names are public fields, not properties, so a forwarding member would mean either a second field that has to be kept in sync or a property with a different shape. The rename is small and mechanical, so I will do it cleanly. Anyone outside the project who reads `SeperatingVelocity` will get a compile error that points straight at the fix. If external consumers turn out to matter, an `[Obsolete]` read-only property can still be added later.

Interop is the edge case to watch. `OnPhysicsContactFunction` is a delegate passed to native code, and `CollisionResult` looks like a struct that may be marshalled. Marshalling depends on field order and type, not on names. Renaming `SeperatingVelocity` in the struct, and the delegate parameter, leaves the layout and the signature unchanged, as long as I keep the field in its current position between `PhysicsObject` and `MaterialId`. I should still search the repository for any reflection, serialization or string-based lookups of "Seperating", and check native headers or docs, in case they mention the name.

The other files to touch are the collision result struct and the collision step code that calls `OnPhysicsContactImpl`. Beyond those, I should grep the whole solution, including game code and samples, for the old spelling. The constructor still ignores `contactPoint` and `contactPointNormal`, but that is outside this change. Since no behaviour changes, the test should pin down the data flow under the new name. It should feed a `CollisionResult` with a known `SeparatingVelocity` through `AddCollisionForThisStep`, subscribe to the contact event, and assert that `eventArgs.SeparatingVelocity` holds the same value. A successful build of all dependents shows that no reference to the old name is left.